The request-update handler keeps two local variables for the task and step that should follow a finished request. They are set from the job's OnFail or OnSuccess settings, but their names suggest "implementation", and one of them even has a stray letter, so the pair does not match. That makes the follow-up branch, and its comments about disabling, ending or starting the next step, harder to read and review. I want these values named for what they are, a follow-up task and step, consistently everywhere they appear, with no change in behaviour.

Today the method declares `mytask` and `mystep`, parsed from a GUID of the form §code§step, next to `impltask` and `impltstep`. The second pair is filled only from `Request.Job.OnFail` or `Request.Job.OnSuccess`: `task` when it is not null and `step` when it has a value. After that, a non-blank `impltask` opens the follow-up branch, and `impltstep` drives a switch. Case -2 disables the task and logs `taskDisabled`. Case -1 logs `taskEnded`. Case 0 either asks for the step after `mystep` when the follow-up is the same task, or starts the other task with no step set. Any other value starts `impltask` at that step.

The trouble is naming only. "impl" gives no hint that these hold what runs next after success or failure. `impltstep` carries an extra "t" that `impltask` lacks, so the pair looks like a typo. The comments above the switch inherit the same wording. Anyone reading `mytask == impltask` has to stop and work out what "impl" means before the same-task check makes sense.

I'll rename them to `followtask` and `followstep`. That matches the existing comment "NeedNotify is acted on only inside this follow-up branch" and pairs cleanly with `mytask`/`mystep`. I could wrap the two into a small struct, or pull the OnFail/OnSuccess reading into a helper, since both blocks repeat the same two assignments. But that changes structure, and the goal here is readability with zero change in behaviour. A plain rename keeps the review trivial and leaves the control flow exactly as it is.

Both are locals, so the rename should stay within this method. Still, I have to catch every use: the declarations, both OnFail and OnSuccess assignments, the `IsNullOrWhiteSpace` guard, the `switch`, the -2 and -1 messages, the same-task comparison, the `taskEnded` call in the same-task failure path, `task.task` and the `startTaskFailed` message for the other-task path, and in the default case `task.task`, `task.nextstep`, `taskStepStarted` and `startTaskStepFailed`. The comments that name the old identifiers, the one above the switch and the one inside case 0, need the new names too, or they will point at variables that no longer exist. Calls such as `UPTranslate.taskDisabled(...)` keep their arguments in the same order, so the logged text stays the same.

Edge cases are about not slipping while renaming. Initial values must stay `string.Empty` and `0`, so when neither OnFail nor OnSuccess supplies a task, the follow-up branch is still skipped. When OnSuccess is processed after OnFail, the later assignment still wins as before, since I only touch names. The 0 case compares strings with `==`, and that stays as it is. I should also check that no other local in the method is already called `followtask` or `followstep`.

There is no new behaviour to test, so the aim is to pin down that the behaviour is unchanged. Tests should drive an update request through each switch arm. A follow-up step of -2 should disable the parsed task and log a warning. A step of -1 should log the ended message. A step of 0 with the same task code should start the step after `mystep`, and 0 with a different code should start that task with no step. A positive step should start the follow-up task at that step, and a failed start should log the failure text. A request with no OnFail or OnSuccess task should take no follow-up action. The build itself is the quickest check that no stale reference to the old names is left.